The AbsencePage declares limits for attached documents and involved colleagues, but the code hardcodes 4 and 2 instead of using them. Changing a limit in its declared place therefore does nothing. The add-document check, its error message and the add-button logic should all follow the single declared limit.

Two places in this file use the literal 4 for the document cap. The add handler compares `nextRowNum` against 4 and puts 4 into the "Разрешено не более {0} документов" alert. The add-button builder only appends the button when `rowsCount < 4` and no button exists yet. `MaxDocumentsToAttach` is already declared as 4 on AbsencePage, and its doc comment says nothing reads it. So the constant and the real behaviour can drift apart without anyone noticing. The involved-people check elsewhere has the same problem with a local `maxInvolveCount = 2` that mirrors `MaxInvolvedPeople`.

I'll point both document comparisons and the alert argument at `MaxDocumentsToAttach`. That keeps `>=` in the add check and `<` in the button check, so behaviour stays the same at 4. The involved check and its message should use `MaxInvolvedPeople`. The doc comments then need to drop the "nothing reads it" remark. A test should show the fifth add is refused with the alert, and that the button disappears once the limit is reached.